The queue that carries VLC player state changes from the playback thread to the per-frame update has a vague name, `_resultQueue`. It holds player states, not results. Rename it to say what it holds, so the hand-off between threads is easier to follow. Behaviour should stay exactly the same.

Today the component keeps a `ConcurrentQueue<libvlc_state_t>` named `_resultQueue`. The state-change handling enqueues into it right after updating `_previousState` and `_currentState`. The update loop dequeues from it, and when the state is `libvlc_Playing` it sends the texture to `DetectionComponent.SendDetectionRequest`. Nothing in it is a "result". The name suggests detection output, which is misleading because detection results come back through a different path. I'm giving it a name that matches its element type, `_stateQueue`. This fits the naming pass going on elsewhere, where names like `UcpPort` and `_waringFrame` are being corrected.

The field is private, so the only references are the declaration, the enqueue and the dequeue in this class. All three have to change together or the build breaks. Its type, its initialisation and the Playing check stay as they are, so playback and detection triggering don't change. No new test is needed. A compile plus a quick playback check that detection still fires on Playing covers it.